The v1_12_0002 printer code aliases ColumnImage, RasterImage and ImageCommandStruct to the v1_14_0001T1 image namespace. This ties the 1.12 build to 1.14-track types. Those aliases should point at the v1_12_0002 image types, so the 1.12 line builds and runs on its own classes.

This file sits in jp.co.mivolix.upos.core.v1_12_0002.pntr. Its using aliases for ColumnImage, RasterImage and ImageCommandStruct still point at jp.co.mivolix.upos.core.v1_14_0001T1.pntr.image. Every image object built or passed here is therefore a 1.14-track type, and the 1.12 assembly stays coupled to that namespace. The same coupling shows up elsewhere: BasePrinterSetting, MarkerIO, BaseSetBitmap and NotifyPrinterResponse all need to be redirected to their v1_12_0002 counterparts, and the stray v1_14_0001T1 using directives dropped.

I keep these as aliases and only swap the namespace prefix. Rewriting every use site to fully qualified names is the other route, but the alias form already exists here and keeps the change small. What I still need to check is that the v1_12_0002.pntr.image types expose the same members and constructors the code uses. If they differ, the break will show up at compile time here or in callers that exchange these objects with the analyzer classes. A build of the 1.12 project with no v1_14_0001T1 reference is the main check. An image-print test, column and raster, should confirm the output is unchanged.